The settings-file reader keeps the position of the first '=' in a variable called `firstColon`. The name is misleading, because the character is an equals sign and not a colon. Rename it so the parsing code says what it does, with no change in behaviour.

The loop reads each line and records `line.IndexOf('=')` in `firstColon`. It skips comments and lines whose first '=' is the last character. It then splits the line into a lowercased, trimmed key and a trimmed value at that index, and the comment notes that values may themselves contain '='. The logic is correct, but the name suggests a colon delimiter. Someone reading quickly could think the file uses "key: value", or might "fix" it to search for ':'.

I am renaming the variable to `firstEquals` everywhere it is used: the empty-value check and both `Substring` calls. I am not touching the split logic, the comment handling or the debug_mode check. The variable is local, so nothing outside this loop needs to change. Existing behaviour should hold for a value containing '=', which still splits at the first one, and for a line like "key=", which is still skipped.